When a funnel has no flare width (a flare radius of zero), it currently leaves the terrain untouched everywhere, including inside its own span where the height should be lowered to the target. A zero-flare funnel should instead cut a sharp-edged trench to the target height between its start and end radii.

The funnel blend measures d, the distance outside the span from StartRad to EndRad, which is zero inside the span. It turns d into u by dividing by FlareRad and clamping, then applies the smoothstep s = u²(3 − 2u), and lowers the height as TargetHeightMetres + (h − target)·s. When FlareRad is positive this works: inside the span u is 0 and the height becomes the target. When FlareRad is zero, the guard that avoids dividing by zero sets u to 1.0 at every x. Then s is 1 everywhere and the height stays h, so the funnel does nothing at all.

The fallback should be a step function: u is 0 where d is 0 and 1 where d is greater than 0. That is the limit of the flare as its width goes to zero, and it keeps the division guarded. The positive-flare path stays the same. A test should cover a zero-flare funnel: heights inside the span, including exactly at StartRad and EndRad where d is 0, equal the target, and heights just outside the span keep h.